Serializing a layout control always writes MinItemWidth and MaxItemWidth attributes, even when they are unset, because the default check compares against the wrong value. Reading XML into a control also fails when it has no methods collection. Both should behave cleanly.

In the writer, each optional attribute is emitted only when it differs from its default. For colSpan and rowSpan that default is 1, and the minItemWidth and maxItemWidth checks probably came from copying those lines. But "unset" for the item widths is probably -1, not 1, so every control that leaves them unset writes MinItemWidth="-1" and MaxItemWidth="-1". That bloats the output and makes serialized files noisy. I am comparing both fields against -1 instead. I still need to confirm that the fields really start at -1 and that the reader falls back to -1 when the attributes are missing, so a round trip keeps the same values.

In ReadXml, methods.Clear() assumes the collection always exists. If methods can be null it throws, so I am calling Clear only when the collection is present. The controls collection keeps its unconditional Clear. Tests should check that a default control writes no width attributes, that a width of 1 is now written, and that ReadXml works when methods is null.